The cash-purchase shop test replaces IAPManager's purchase callback outright and never restores it. That wipes out any other subscribers and leaves a handler pointing at a destroyed shop for later tests. It should observe purchases the way the real shop does, and clean up after itself.

Today the test assigns a single lambda to IAPManager.instance.OnProcessPurchase. That lambda records the result in bought and forwards to shop.OnProcessPurchase. Plain assignment throws away whatever was already subscribed, so the test doesn't exercise the wiring the shop really uses. The shop's OnEnableUI adds its handler to the callback rather than owning it. The lambda also stays installed after the shop GameObject is destroyed, so a later test that triggers a purchase would call into a dead component and flip a stale flag.

I'll subscribe two handlers with +=. The first is a small watcher Action<bool, string> that only sets bought. The second is shop.OnProcessPurchase itself, as OnEnableUI would add it. Before destroying the shop, I'll remove both with -=, which is why the watcher is kept in a local: a lambda can't be unsubscribed otherwise. The assertions stay the same. No purchase should be reported as successful, and IapDone should not be served after IapReady and a few frames.